Component state does not survive a restart: a saved component record cannot be read back, so its downloader id and file name are lost. A failed install also leaves the install manager in a non-error state. Both should round-trip correctly and be covered by tests.

Right now `Component.Save` writes the cache under `GUID + ".json"`, but `Load` looks for `FileName + ".json"`. `FileName` also carries the build, type and distrib id, so the two paths never match. Even when `Load` finds a file, it only reads the text and never applies it to the object. A fresh `Component` with only its GUID set therefore keeps empty `DownloaderId` and `FileName` values. The fix is to make `Load` use the GUID path, which is the identity the caller actually has, and populate the instance from the JSON. Keying on `FileName` is not an option, because `FileName` is one of the values being restored.

In the restore test I'll build a new `Component { GUID = "g" }`, call `Load`, and assert that `DownloaderId` and `FileName` match the record. In the error-install test, the component already reaches `ComponentState.Error`. I also want to assert that `InstallManager.Instance.State` becomes `InstallerState.Error`. That update probably happens asynchronously, so the test sleeps briefly before the check.